Faxes that the test helper places into the simulated cloud account carry no creation or completion time. The new inbound and outbound job tests need a placed fax to look like a real finished transmission, with plausible recent timestamps, so that the service loops pick it up and record when it was received. Placed faxes should carry these times.

PlaceFax currently writes a Fax element with an id, product, direction, a "Completed" status and a page count. Its Call child records the result and the two numbers, and a Document points at the placed image. Nothing says when the fax was created or when the call finished. The inbound loop probably filters cloud faxes by time, or copies a completion time into fields such as TxReceivedUtc. A fax with no times would then be skipped, or would get a default date, and the new job tests would wait for a fax that never arrives.

So I fix a single end time one minute in the past. I set CreatedUtc on the Fax one minute before that, and CompletedUTC on the Call at that time. Both times stay in the recent past and keep their order, created before completed. The unusual casing of CompletedUTC has to match whatever the fake cloud's reader expects, and I still need to check that. The inbound test that retrieves the placed fax and downloads its image does not pin this behaviour down: it asserts no timestamp.